Several places raise the same operation under their own names. The template player raises ChangeAspectRatio for an aspect-ratio change, and the text reset and split commands raise ChangeTextSelected and RebuildSelectedClip for a selection change. Each of these is a separate operation-flow value today, so code that waits for SetAspectRatio or SetSelection probably never hears them. These names should mean the same operation as SetAspectRatio and SetSelection.

Today ChangeTextSelected, ChangeAspectRatio and RebuildSelectedClip are ordinary members of the operation-flow enum, each with its own value. So a handler keyed on SetAspectRatio or SetSelection probably misses what the template player, the text reset command and the split command send. The enum already has an alias region (别名) that handles this kind of mismatch: AspectRatioChanged and SetTimelineSelectionChange are set equal to SetAspectRatio, and ClipAddEvent maps to AddStoryClip. I'll follow that pattern. I'll drop the three standalone members and declare them in that region, ChangeAspectRatio = SetAspectRatio and the two selection names = SetSelection, each with a summary saying whose name it is. That keeps every caller's spelling, so call sites stay unchanged. The enum-type file gets the same treatment with MediaMove, AttachClip and the Track* names.

Edge cases need a look. A switch that has case labels for both an alias and its target will no longer compile. Removing members shifts the numeric values of everything declared after them, which matters if these values are stored or compared as integers. ToString on an aliased value may return either name, so any string keying should be checked. A test should pin ChangeAspectRatio == SetAspectRatio, ChangeTextSelected == SetSelection and RebuildSelectedClip == SetSelection.